The hero editor's hair tab does not offer the app's own plain hair, the one that comes from no maker. Today the hair slot lists only the two other hair parts. Players should be able to pick this built-in hair, colour it with the hair colour presets like any other hair, and see it listed in the price breakdown next to the other chosen parts. Without it, a player who wants simple hair without a maker's part has no way to get it, and the price detail would not account for hair at all.

Right now the login test opens the hero editor and waits until `HeroEditor.Instance.meshesBySlot[MeshType.HeroHair]` holds exactly two entries. In the first login pass it puts on a server costume with its own texture, opens the price detail, and expects `minimumPriceDetailPartsLabel.text` to start with "Costume". So the hair slot is probably filled only from maker-supplied parts, and the app's built-in hair never reaches the slot list. Because of that the player can never choose it, and it never appears in the price table.

The real work is in the editor code. Wherever `meshesBySlot` is filled for `HeroHair`, the built-in hair has to join the maker parts, so the count goes to three. Choosing it has to go through the usual path that sets `GetPartInSlot(MeshType.HeroHair)` and clears `loadingParts`. A hair colour preset applied to it must write `hairColours[i]` into `ReferenceManagerSplash.Instance.editorHero.hairColour`. The price detail has to list "Hair" before "Costume". I still need to check the part without a maker against any code that assumes every part has a maker, and against the colour and texture handling, since the custom costume carries its own texture.

In the test I find the plain hair's button by its part id, using `HeroPartButton.GetPartId` over `partScroller` children with `Single`. I don't click a fixed name like `PartButton1`, because the grid order of the three hair entries may not be stable, and `Single` also catches a duplicate entry. I keep the id in a constant on the test class. It has to match the id the app uses for its built-in hair, so I should confirm it against the app's data. I wait for the part to be in the slot and for `loadingParts.Count == 0` before pressing `Preset (2)`, so the colour isn't applied to a part that is still loading.

The test should pin down four things: the hair slot has three entries, the plain hair can be selected, the third preset sets the hero's hair colour to `hairColours[2]`, and the price label then starts with "Hair\nCostume". That last check also shows the plain hair is counted alongside the custom costume. These checks, apart from the count of three, stay inside the `login == 0` branch, like the existing costume checks. The hair tab is clicked again before going back, as before.